The game's panels look up some of their art by name alone, such as "FunctionBtns" or "CollectBtn", even when that art sits several levels below the panel. Today the extension lookup used for this returns null for such nested children, so those controls are never reached. A case that matters is the HUD collect button, which should hide when the role walks off while the rest of the UI stays on. Name-only lookups should find the child at any depth.

Right now FindChild<T> on a GameObject calls go.transform.Find(path). Find only matches a direct child, or a slash path relative to the transform. When a panel asks for "CollectBtn" and that object is nested deeper, Find returns null, and As<T> passes the null along. The caller then either fails or quietly skips hiding the button. This probably shows up in path-finding: the collect button has to hide when the role starts walking.

I'll route the lookup through a small helper. It first checks the direct children for an exact name match, so a shallow child still wins over a deeper one of the same name. Next it tries FindRecursively, which is already in this file, for a match at any depth. Last it falls back to Find, so slash paths still resolve. I'm not changing Find's behaviour globally, because callers of plain Find may rely on it. A test should walk the role to a point and check that it arrives, that the stop is sent, and that UICamera and PlayerMainPanel stay active.